In the Royal Society dialog, the LIQUID_BUILD_BOOM_B effect on the selected skill is meant to draw one depth above that skill's book sprite. The current call to FXManager.Instance.AcquireInstance no longer fits that method's parameter list, so the depth value does not reach the slot that sets the effect's depth. The effect must again render on top of the book.

When a skill is selected, MainRoyalSocietyDlg moves _spGlow onto it and takes the LIQUID_BUILD_BOOM_B effect from FXManager, parented to _btnSkills[i_index]. The depth `_spSkills[i_index].depth + 1` goes in as the fourth argument, after the parent object and one null. The comment states the intent: draw one depth above the book sprite so the effect sits on top. It looks like AcquireInstance now has another optional reference-type parameter before the depth. If so, the int either fails to compile or binds to the wrong parameter. I still need to check the signature to confirm.

The least disruptive fix is to pass null for the new slot, so the depth lands in the fifth position and nothing else changes. Named arguments would be clearer, but the other call sites probably use positional arguments, so I stay consistent with them. I also need to look at every other AcquireInstance caller for the same shift. A test should check that after selection the effect's depth is exactly the book sprite's depth plus one, and that its local position matches the sprite's.